The line counts the stock-file job records for its output files do not always match what it actually writes. A sell row with a non-zero cash difference writes its line to one file but is counted against another. Its IP-address copy is also miscounted. Each file's recorded count should equal the lines written to it, because the statistics are what operators use to check the files.

In the branch for a sell row (BUYSELL "S") with a non-zero CLTADIFF, the code writes the client line to StreamWriter3. It then adds one to lnExcessrecords. When tnIpaddress is 1, it writes the same line to StreamWriter11 and adds one to lnIpadddressexcessrecords. Going by the names, StreamWriter3 is the excess-cash writer, so its counter should be lnExcesscasherecords. Meanwhile lnExcessrecords, which probably feeds the plain excess file's statistics, gets inflated. The fix for the IP-address copy is lnIpadddressexcessshares. That name is unclear, so I still need to confirm where each counter is matched to a file name when the statistics are stored, and that it really pairs with StreamWriter11's file.

I keep the existing scheme of one counter per writer and bump the counter that belongs to the writer being used. I don't switch to re-reading the finished files, because the counters already exist and only the pairing is wrong. The neighbouring branches still need a look for the same kind of slip, since they were probably written by copying this one. A test should feed in a sell row with a non-zero CLTADIFF, run it with tnIpaddress both 1 and not 1, and check that each file's recorded importedrecords matches the lines actually in that file, allowing for any header line the file carries.